The chainage column in the cross-section tree converts values using bare numeric codes, 100143 for the item and 1000 for the unit. Nobody can tell what they mean without looking them up. The conversion should name the chainage item and meter unit explicitly, so it reads correctly and stays correct.

When a tree node's Tag is a ChainageNode, the cell renderer passes cn.Chainage through EUMWrapper.eumConvertToUserUnit. The item and unit arguments are two local constants, chainageItem = 100143 and meterUnit = 1000. The result is formatted with "0.##", and the text is drawn red if cn.Pfs.Validate() returns any messages. The numbers are magic values. Their only explanation is a comment saying they are fixed codes, and if they are wrong for the EUM tables nothing would reveal it.

I plan to pass the typed enum members instead, eumItem.eumIChainage and eumUnit.eumUmeter from LANNOLOR.Generic.MikeZero, cast to int because the wrapper takes ints. Then I can drop the local constants and trim the comment. Before doing that, I still need to confirm that those enum members have the values 100143 and 1000. If they don't, the displayed chainage would change. A test should check that a chainage node shows the same converted, rounded text as before, for example under a meter user unit.